LineOfSight ignores surfaces and breps picked as analysis objects. Only meshes get their vertices coloured by visibility. Selected surfaces should be meshed and coloured the same way as meshes, because users often model terrain or facades as surfaces rather than meshes.

Today the loop that fills analysisobjectmeshes only takes analysisobjects[z].Mesh(). When that returns null, as it does for a surface or brep, the slot is left untouched, so the object never receives a coloured mesh. The fix is to fall back to meshing the Brep() with Mesh.CreateFromBrep and FastRenderMesh, which is the same call and parameters the obstacle code already uses. CreateFromBrep returns one mesh per face, so I append them all into a single new Mesh. That gives one mesh per analysis object, which keeps the rest of the per-vertex colouring working unchanged.

CreateFromBrep can return null, so the fallback guards against that and leaves h null in that case. The obstacle loop over subobjs has the same risk, and it needs a null check on subobjs before it touches Length. Elsewhere, a test should add a planar brep face beside the existing mesh and assert that its object becomes a Mesh whose vertex colours follow visibility. Corners on the diagonal that passes through the box should be hidden from one view point.